The click-handler sample scripts keep their ad component in a private field called `x`, which says nothing about what it holds. These scripts are meant to be read and copied by people integrating the ad plugin. The field names should say what they refer to, and behavior must not change.

In clickToShowRules, `Start` looks up the object named AdmobVNTISObject, casts its AdmobVNTIS component, and stores it in a private field `x`. `OnMouseDown` builds a rules array with ALIGN_PARENT_LEFT and CENTER_VERTICAL and passes it to `x.setRules` with a count of 2. The only problem is the name. A single-letter field is opaque in a sample that exists to teach the API. I'll rename it to `admob` in the declaration and at both use sites. The field is private, so nothing outside the class can depend on it. The lookup string, the cast, the rules and the count all stay as they are.

For consistency the sibling samples get the same treatment. The banner, margin and hide scripts use `admob`, and the interstitial sample uses `interstitial`, because it holds a different component type. The boolean `IsGet` in sword becomes `isHeld`, which matches its comment. No test is needed beyond confirming that the project compiles and that every reference to `x` is updated.